When a save through the application services is refused, for example as a duplicate or for failing validation, whatever was already stored or tracked along the way stays behind. The next save on the same screen then writes those leftovers. A refused save should leave both the database and the tracked entities exactly as they were before it, so that later saves do not store half-finished work.

Today InternalSaveOrUpdate validates the entity, checks for a duplicate when asked, and then calls RepositoryFactory.SaveOrUpdate. The save-or-update path for DTOs builds the entity through EntityFromDto and hands it straight to that method. Nothing wraps this work as one unit. If CheckDuplicateEntity or validation throws, whatever EntityFromDto or earlier steps stored stays in the database. For instance, a company's centre is stored before the check so its agreements can be attached. The entities also stay added or modified in the shared context, so the screen's next save stores them.

I want the repository factory to offer a way to run work all-or-nothing. On failure it rolls back the database transaction, detaches entities the work added, and refreshes the ones it changed or deleted from the store. I wrap both the body of InternalSaveOrUpdate and the DTO SaveOrUpdate call, because EntityFromDto can itself store things and must sit inside the same run. That makes the calls nest. The inner call has to join the outer transaction rather than open a new one, and the outer run does the undoing. The interface on the domain side and its implementation both need the new member. Tests should pin two cases. First, a contract renumbered onto an existing code is refused, the other contract is then deleted, and the refused one still keeps its old code. Second, a refused new company leaves no extra centre, configuration or account behind after the next company is saved.